The mass scheduling presenters and views carry several misspelled identifiers and labels. Examples are dDurarion, UpdateTimeslotsGridDurarion, DistribureControlInit, PrintReprt and EditPAtient, plus "Pateint" in region names and comments. These typos make the code harder to search, read and review. Someone looking for "Duration" or "EditPatient" misses the misspelled versions. I want the spellings corrected everywhere they are declared and called, with no change in behaviour: same duration handling, same timeslot updates, same patient edit, removal and report printing.

In this presenter, the private field dDurarion holds the total calculated duration for the selected SPS code. It backs the Duration property, which only raises "Duration" when the value actually changes, and it is used to compute dtSelectedEndDate as the start date plus that many minutes. The public method UpdateTimeslotsGridDurarion carries the same misspelling. The region markers and a comment say "Pateint" where they mean "Patient". None of this is a bug, but it makes searching unreliable and reads sloppily. Related misspellings sit in neighbouring classes: the view's DistribureControlInit and its own UpdateTimeslotsGridDurarion wrapper, PrintReprt and EditPAtient on another presenter, and the view that calls them.

I want to fix these as plain renames done together, not leave aliases or obsolete forwarding members. The identifiers live in one scheduling namespace, and renaming them all at once keeps every call site consistent. The field is private, so renaming dDurarion only touches this class. UpdateTimeslotsGridDurarion is public, so the view's wrapper and its call from the SPS combo change handler must switch to UpdateTimeslotsGridDuration. On the other presenter, EditPAtient becomes EditPatient, which matches the name this presenter already uses for its own EditPatient. PrintReprt becomes PrintReport, and the button handlers that call them update to match. DistribureControlInit is private to its view, but it is called in several places (after removal, on activation, after scheduling, and when a single patient is added), and each call needs the new name.

One thing still needs a look: anything that binds by string or reflection, a designer file, or another assembly that might reference the old public names. The string passed to FirePropertyChanged is already "Duration", so data binding is unaffected. For verification, a clean build is the main check. A test should confirm that setting a new SPS still raises Duration changed exactly once for a new value and that the end date equals the start plus the duration in minutes.